The controllers under the Documents area, and several generated controllers in Translator, Signaturedetail and Importexport, pull in many namespace imports that nothing in the file uses. Examples are DocumentsManager contracts, MenuManager events, AutoComplete and certificate-validation sign models. These stray imports clutter the headers, set off unused-using warnings, and make it hard to see what a controller really depends on. The header of each affected file should list only the namespaces its code actually references, and every file should still compile and behave exactly as before.

The documents controller in Fenlalio.CommonLibrary.MvcBase.Documents.Controllers brings in a long list of namespaces. Some are ones it clearly works with: ViewElements, Settings, the UserProfile contracts, the certificate validator client, X509 and XML, and the Certificatekb models. Others look like leftovers. Those include the DocumentsManager service contracts, models and messages, MenuManager and its Events and Eventargs, Presentation, AutoComplete and its models, the CertificateValidation controllers and SignModels, MvcBusiness.Helpers, and the plain Common.Models. I plan to drop those and keep the rest. The same tidy-up applies to the sibling controllers in Translator, Signaturedetail and Importexport.

The real risk is a namespace that is unused by name but still supplies an extension method or a type the compiler resolves without a qualifier. MvcBusiness.Helpers and Common.Helpers are the likely places for extension methods, so I keep Common.Helpers and will confirm the build still succeeds after dropping MvcBusiness.Helpers. Ambiguity can also work the other way. Removing a namespace may also settle a name clash between two imported types with the same simple name, which is harmless. The generated files carry a "do not edit" header, so if they are regenerated the template probably needs the same trimming, or the unused imports will come back. That still needs a look.

I am not using a file-wide "remove all unused" pass here. Each import I drop has to be one the compiler confirms is unused, and I keep anything doubtful. Nothing changes at runtime, so the check is a clean build of each touched project with no new errors and fewer unused-using warnings, plus the existing controller tests still passing.